When a leader info message is serialized with protobuf, the vpa, vpb and vpc values are dropped: they come back as zero after a round trip, and only the XML form keeps them. These values need to survive protobuf serialization like the leader name does.

Today the vpa, vpb and vpc properties on PBIULeaderInfo carry only DefaultValue and XmlAttribute. protobuf-net writes only members that have a protobuf member tag, so these three are skipped on the wire, and a receiver sees the default zero. leader_name probably already has tag 1, which fits the leader name surviving while these do not. I will give the three properties ProtoMember tags 2, 3 and 4, IsRequired false, in the same style as the generated code around them. I still need to confirm that these tags clash with no other member of the message and match what the other end of the protocol expects. I use TwosComplement, the plain varint encoding. ZigZag is meant for signed values and does not fit an unsigned ulong.

The test extends the existing round-trip test in ProtocolTests. It sets leader_name to "Ann" and gives vpa, vpb and vpc three distinct non-zero values: 1, 33554433 and 3. The middle value needs more than one varint byte. Asserting all four fields as one tuple pins down that each property lands on its own tag and that none are swapped or dropped. Zero stays the default, so it is likely not written on the wire and still reads back as zero.